Every test that starts a role in the town has to remember to close the daily login reward and the notices first, or the town's other pop-ups stay held back and the test hangs. Entering the town for tests should leave the town ready to use.

Right now each test built on GameRun.InTown calls ProgressTests.CloseLoginNotices itself. Two battle tests do it, before opening the "關卡" menu and the "副本" menu, and so do two progress tests. The helper waits for [UILoginAward], closes it, waits for [UIAnnouncement] and closes that. It lives in ProgressTests as an internal static, so BattleTests reach into another test class for it. A new town test that forgets the call waits behind the notices, because they hold the rewards and level-up pop-ups until they are closed.

I want InTown to handle this once, right after [UIMain] appears, so the helper moves onto GameRun and these call sites go away. Not every run may get the login reward, so the new version should not use a hard WaitFor. It should poll in "wait 10" steps up to a bound and return quietly if [UILoginAward] never shows. A test should check that the battle and dungeon flows still reach their screens without calling the helper themselves.